The keyboard handlers in this view's code-behind are named Menu_PreviewKeyDown1 through Menu_PreviewKeyDown4, MenuItem_PreviewKeyDown and MenuItem_PreviewKeyDown_1. None of these names says which menu entry it serves. Each handler swallows a different set of arrow keys, so anyone changing menu navigation has to trace the markup to find out which item behaves how. Each handler should be named after the menu item it belongs to. Keyboard behaviour must stay exactly as it is today.

Each of these handlers runs on PreviewKeyDown for one menu entry and marks certain arrow keys as handled. The rules differ from item to item. In one, Left and Right are both swallowed and only vertical movement and Return act. In another, only Right is blocked and Left still reaches the menu. A third swallows both horizontal keys. Another suppresses only Right. The last two test for Right alone, or for Left or Right. Because the names are numbered or suffixed, the link between a rule and its menu item exists only in the wiring and the comments.

I'm renaming each handler after its item: CommandItem_PreviewKeyDown, NormalModeItem_PreviewKeyDown, UpdateFromFileItem_PreviewKeyDown, MailItem_PreviewKeyDown, LogFileItem_PreviewKeyDown and UserGuideItem_PreviewKeyDown. I considered merging the handlers that share logic into one, but their rules really do differ. Merging would also hide which item gets which behaviour, and that is the very thing the names should make plain. So I'm keeping one handler per item and leaving the bodies and signatures untouched.

The handlers are probably attached in the view's markup by name. Every PreviewKeyDown reference there has to move to the new name in the same change, or the build breaks. I'll also search the project for any other references to the old names. A test, or a manual check, should confirm that each item still swallows the same arrow keys. In particular, Left should still leave the normal-mode item, and neither horizontal key should leave the update-from-file item.